The scanner service mishandles several edge cases. A failed device open still marks the scanner as connected, so later opens are skipped. A one-byte file produces no hex text, and an empty file fails. Doc-cap packets without an image fail after the barcode is sent. Firmware failure events lose their status text. Basic commands are sent to a numeric field rather than the reader's serial. Very short cradle labels can crash suffix stripping. Installer and image resources are not released. Every one of these cases should work without a crash and report correct state.

I start with the open path. When the device is not already Connected, ExecCmd runs the open command, and then ScanDevice and Connected are set whatever status comes back. The comment says as much. After a failed open, the next open returns STATUS_OK straight away and never retries. I will set both fields only when status equals STATUS_OK, and still return the status unchanged, so the caller sees the real failure and can try again.

The hex conversion is off by one in two places. The loop is guarded by fileContent.Length > 1, so a one-byte file never gets converted. The unconditional hexOutput[0] = '\0' writes into an array of length fileContent.Length * 5, and for an empty file that length is zero, so the write is out of range. I will drop that write and use a > 0 guard. A zero-length array then gives an empty value, and a single byte gives its five characters. The basic command branch has a similar slip. fields[1] is validated as a number and then passed to BasicCommand as if it were a serial. I will pass reader_sn, which is probably the serial the request already identifies, so the command goes to the intended reader.

In the doc-cap handler, both Find calls can return null, yet image.data is read without a check. A packet that holds only a barcode envelope fails after the barcode has been cached and sent. I could skip the barcode as well, but the barcode is valid data, so I will send it first and return when image or image.data is null. The PNG conversion in that handler, and the one in the TIFF path, build MemoryStreams and an Image that are never disposed. I will wrap the source stream, the Image and the output stream in using blocks. Building the source stream directly from the byte array avoids a separate Write. The driver installer has the same leak, so installerProcess and installComplete are disposed in a finally. The server's installer and EventLog get matching treatment elsewhere.

For firmware events, the result of LookupStatusCode is thrown away, so a failed status reaches clients with only the stage name. I will put the looked-up text into firmwareEvent.message whenever the status is not STATUS_OK. The case 16 branch currently yields the bare "Status: " prefix, so I will append the looked-up text there too.

Cradle suffix stripping has two edge cases. end_index is 1 or 2 depending on whether suffix2 is zero. When only one token exists and end_index is 2, buffer[buflen - end_index] indexes -1. I will check suffix1 only when buflen >= end_index. Also, if end_length drops to zero, (end_length * 5) - 1 is negative and Substring throws. Clamping it with Math.Max at 0 gives an empty label, which seems the honest result when the label holds nothing but suffixes.

Tests should pin down the following. A failed open leaves Connected false, and a later open retries. A one-byte file yields "0X" plus two hex digits and a space, and an empty file gives an empty value with no exception. A doc-cap packet with no image envelope emits a barcode event and no image event. A firmware event with a failing status carries the status text in message, and in value for case 16. A one-token cradle label with both suffixes configured is processed without an exception. A basic command reaches reader_sn rather than the numeric field.